The melee combat behaviours hard-code their tuning numbers. The "is the player looking at this enemy" threshold of 0.8 is repeated in many places, and the large henchman's wait for the player to respond is a bare 3 seconds. This makes the numbers hard to find and easy to change in one spot but not another, which would leave the checks out of step. These values should live in the project's shared gameplay constants, next to the movement tuning. Gameplay must behave exactly as it does now.

Right now MeleeCombatBehaviours repeats the same look check many times. It takes the dot product of the main camera's forward vector and the normalized direction from the camera to `_enemyBase.ShootingTarget`, then compares the result to 0.8. It uses `>=` to decide the player is looking and `<` to decide they have looked away. The comments tie 0.8 to about 37 degrees from the centre of view. The same comparison appears in the single check that returns an ExecutionResult, in the loop that runs while the player keeps looking, in the pre-punch wait loops, in the attack-window loops, and in the timeout/look-away checks after them. Two nearly identical punch sequences each carry their own copies. Separately, the large henchman branch starts a GameTimer with a bare 3.0f and waits on it until the enemy is recovering after a hit.

The issue is upkeep, not a bug. If a designer retunes the look angle and misses one of these copies, entry and exit would disagree. A punch could then begin on a looser threshold than the one that ends it, or the reverse. The movement behaviours are getting the same treatment. Their stopping distance, speed, acceleration, angular speed, melee distance, waypoint reach distance and destination variation all move into `Constants.Gameplay`. Doing the melee file in the same pass keeps all the enemy AI tuning in one place.

I will use `Constants.Gameplay.RequiredPlayerLookEnemyPositionDotProductAbs` for every 0.8 look comparison, and `Constants.Gameplay.EnemyWaitForPlayerResponceTime` for the GameTimer duration. The code suggests another route: pull the repeated dot-product expression into a helper that returns a bool. That would touch the loop structure and the order in which `dot` is refreshed relative to the yields, so I am leaving it for later. A plain literal-for-constant swap keeps every comparison operator and every yield point exactly where it is, so the behaviour cannot drift.

I am deliberately leaving the 3.0f limit on `attackTime` in both attack windows as a literal. It has the same value as the henchman wait, but it means something different: the real-time length of one punch window, summed from `Time.unscaledDeltaTime`. Tying it to the response-wait constant would link two unrelated tunings. The exact operators matter as well. The look test is inclusive at `>=` and the look-away test is strict at `<`, so a dot of exactly the threshold still counts as looking. That continues to hold as long as the constant keeps the same value. The "Abs" in the name is a bit unclear, because these comparisons use the signed dot product. The constant must be positive 0.8, or a target behind the camera would pass.

Whether `Constants.Gameplay` already exists, or is being introduced alongside these files, still needs a look. Either way it has to define both new members with 0.8 and 3.0, plus the movement entries. The code comments that mention 37 degrees and 3 real seconds stay accurate only if those values hold. Any other combat behaviour that repeats the 0.8 check is probably worth checking so the threshold stays consistent across the whole project.

For tests, the main thing is that nothing changes. A test should assert the threshold constant equals 0.8 and the wait constant equals 3.0. In play mode, with a camera facing the target at a dot just above and just below the threshold, the look check should succeed and fail exactly as before. The large henchman should still stop waiting after three seconds if no hit arrives.